Police, pedestrian and police-car AI code switches states by passing bare numbers like 1, 2, 4 or 5 to ChangeState. Nobody can tell what "1" means without checking the state machine's setup, and the same number means different things for cops, pedestrians and cars. State changes should name the intended state so they are readable and hard to get wrong.

In VehicleCop, every switch out of cover or out of being trapped calls aistate.ChangeState(1). That happens on the random one-in-three roll at initialization, in both trapped-timer branches when TimerTraped passes maxTimeTraped, and after leaving cover. The comment speaks of "state 1" as if that explained anything. In the police behaviour set, index 1 is the angered state. Elsewhere, though, 4 is None for a cop, Parked for a police car and Sniping for an assistant, so magic numbers invite mix-ups. I'll use per-domain enums cast to int at the call site: PoliceBehaviourStates, PoliceCarStates, PedestrianAIStates and AIStateMachineStates. That keeps ChangeState's int signature and leaves the serialized state-machine setup in the inspector alone. Changing the signature would ripple through every caller and the machine itself.

The real risk is getting an enum value wrong. Each member has to equal the index it replaces. Here Angered must be 1, and VehicleCop 5, None 4 and Dead 2 for the other callers. I still need to confirm that against how each prefab's state list is ordered. The rest of the project also needs a sweep for leftover literal calls. A test, or a quick play check, should show that a VehicleCop reaches the same state index as before, for example that an angered transition still lands on 1.